The client's custom field and attachment services can only read today. The tests only check that one existing custom field is named "Cost centre" and that one hard-coded attachment id resolves to "plan.pdf". Users need to create and update custom fields, upload attachments from a stream, download the company logo and replace it. Without these they fall back to raw HTTP calls. The tests should cover these write and binary paths as full round-trips that do not depend on seeded data.

Right now the CustomField test asserts that GetCustomFields returns exactly one field named "Cost centre". The Attachment test fetches info for a fixed Guid and expects "plan.pdf". Both depend on whatever data the test backend already holds, and neither exercises any operation that sends data. The need is new surface on the services, not a bug. CustomFieldService needs create, update and single-get calls. AttachmentService needs an upload that takes a filename and a Stream. SystemService needs to return the logo bytes, and SetupService needs to accept a new logo.

I want the tests to be round-trips. For custom fields, I create one with a DTO and find its Id by name among the list, because I don't assume the create call returns it. Then I patch only the description, re-read the field, and assert that Name is unchanged and Description is updated. That checks that a partial patch DTO does not clear the fields it leaves out. For attachments, I use the Id that CreateAttachment returns to fetch info, and check that info for a three-byte stream reports the filename and SizeInBytes of 3. This shows the body actually went through. GetCompanyLogo should return a byte array equal to a placeholder.png read from disk, so that file probably has to be copied to the test output. UpdateCompanyLogo appears to return the location string, and the test expects "api/v1/setup/logo".

Other files need work too. The new DTO namespace under Dto.CustomFields probably needs CustomFieldDto and CustomFieldPatchDto. The service interfaces and implementations need the methods, uploads need multipart handling, and the test server or fixture needs matching endpoints. Once the hard-coded Guid is gone, the System import can go, and the System.IO and System.Linq imports are needed instead.